The Android custom map handler has three problems. First, every handler subscribes to the app's theme-changed event in its constructor and never unsubscribes. Because the Application is static, it keeps every handler created alive. Second, if the theme changes before the Google map is ready, restyling the map can fail because there is no map yet. Third, refreshing pins removes the old markers but leaves them in the handler's marker list, so the list keeps growing.

The map should follow the theme only while it is on screen. It should release its handler afterwards, and its marker list should match the markers actually shown.

The CustomMapHandler constructor attaches OnThemeChanged to Application.Current.RequestedThemeChanged. The existing comment admits this subscription is never removed, which means the static Application pins each handler for the life of the app. I am moving the subscription into ConnectHandler, next to GetMapAsync, and detaching it in a new DisconnectHandler override before calling base. The constructor is the wrong place because a handler can be constructed without ever being connected. Connect and Disconnect are the pair MAUI gives me for platform-lifetime work. If the handler is connected again later, it subscribes again, and that is fine because the previous disconnect has already unsubscribed.

Moving the subscription changes the timing. A theme change can now arrive after ConnectHandler but before OnMapReady fires, when _mapHandler.Map is probably still null. So UpdateTheme uses a null-conditional call on Map and simply does nothing in that case. I am relying on OnMapReady to apply the current style once the map exists. It probably already calls UpdateTheme, but I should confirm that.

In the pins mapper, each old marker is removed from the map, but customMapHandler.Markers is never cleared afterwards. Every refresh therefore adds more stale Marker objects to the list, and a later refresh tries to remove markers that are already gone. Clearing the list right after the loop, before AddPins refills it, fixes this. I am removing the stale comment that describes the pile-up.

A test should check three things. Once the map page has been left, a theme change no longer reaches its handler. A theme change that arrives before the map is ready does not throw. After several pin updates, Markers.Count equals the pin count.